Several UI screens store the return value of Tools.ShowShopPopup in local variables, such as popup1 and popup2, that are never read. The compiler warns about each one, and that noise hides real warnings. These unused locals should go, with no change to what happens when a shop popup opens.

In the error handling of UIGameModeSilver, the branches for error codes "-2010901" and "-2011501" call Tools.ShowShopPopup with the energy and time shop modes. They assign the returned PopupShop to popup1 and popup2, and nothing reads them. The same pattern appears in UIGameModeGold, which uses popup1 through popup3 and also has a gem branch. It also appears in UITop's OnBuyLife, OnBuyCash, OnBuyCoin and OnBuyFriend. Each of these is an "assigned but never used" warning.

The simplest fix is to call Tools.ShowShopPopup as a plain statement and drop the assignment. Suppressing the warning with a pragma or a discard would keep the clutter and add nothing. Whatever ShowShopPopup does as a side effect still runs, because the call itself stays, and the arguments stay exactly as they are (-111f here). Nothing depends on these locals, since they only existed inside their switch blocks and methods. A rebuild with no new unused-variable warnings, plus opening each shop popup once, is enough to check the change.